The reply handler in the binary-protocol test tool picks replies apart by raw hex numbers. It checks the device ID against 0x53 and switches on tags such as 0x4300, 0x5000 and 0x2100. Each ack's status text already names its command, but the case above it is only a number. That makes the handler hard to read and easy to get wrong when the protocol changes. It also drifts from the sending side, which is moving to named values. I want the receive handler to use the protocol's names for the device ID and every tag, with no change in behaviour.

The reply handler has one large switch on the first tag of a received frame. Each case is a bare literal. The 0x43xx group covers the temperature, status, detected-bitrate and drain voltage/current gets. 0x4400 is the dual-transmitter channel get. 0x5000 through 0x5017, 0x5100, 0x5250–0x5254 and 0x5400–0x5402 are the set acknowledgements. 0x0100 and 0x2100 are the legacy part-number replies. Before that switch, a device-ID check compares rx_tlv.dev_id to 0x53 and reports "is NOT a Transmitter!" on a mismatch. The ack cases already state their intent in their status strings, such as "BP_SET_FREQ  Cmd Acknowledged.", yet the label above each string is a number the reader has to trust.

The sending code and the byte-level state machine are being moved to names: SOH, BP_GET_BP_VERSION, OLD_GET_DEVICE_PARTNUM, TX_SAVE_CMD, and BP_INACTIVE_STATE with its sibling states. If the receive side keeps raw numbers, the same tag is spelled two ways in the project, and a renumbered tag could be fixed on one side only. That mismatch is the real risk, more than how the code looks.

My approach is to replace each literal with the constant whose name already appears in its status string. That gives BP_SAVE_CMD, BP_RECALL_CMD, BP_SET_MODE and on through BP_SET_MS_VALUE. Then come BP_SET_AC_ENABLE through BP_SET_BP_PASSTHRU_ENABLE, BP_DTX_SET_CHANNEL, BP_SEND_ASCII_PASSTHRU_MSG and BP_ASCII_PASSTHRU_MSG. The get replies become BP_GET_TEMP, BP_GET_STATUS_1, BP_GET_DETECTED_BITRATE, BP_GET_DRAIN_V_AND_I and BP_DTX_GET_CHANNEL. The device check uses TELVONIX_TRANSMITTER_ID. The two part-number cases become OLD_GET_DEVICE_PARTNUM and TX_GET_DEVICE_PARTNUM. I keep the fall-through between them and its comment, since both tags carry the same ASCII text.

I could have switched on an enum. But the tag is assembled from bytes into a plain integer, and the sending side uses the same integer constants. An enum would add casts at every switch and break the match with the sender. Plain const values stay valid as case labels in C#.

The case bodies stay exactly as they are: the five-digit ASCII temperature decode, the big-endian bitrate and voltage decode, and the channel logic. The one real hazard is a wrong value behind a name. Two constants with the same value make a duplicate case label, and the compiler catches that. A constant with a value different from the old literal is silent, so I still need to check each constant against the literal it replaces. That matters most for the irregular ones: 0x500F for BP_SET_VAR_POWER_NEW, the 0x5250 block, 0x5100 sitting apart from 0x5000, and 0x53 for the transmitter ID. The constants must also be reachable from this handler. They probably live in a shared partial class or header file, which still needs a look.

A test should send one frame per tag and confirm the same status string or field update comes out as before. The cases worth pinning are a device ID other than the transmitter's, a 0x0100 frame and a 0x2100 frame both filling the part number, and a 0x4400 channel value outside 1 to 3 resetting to single mode. Identical output across all of them shows the rename is behaviour-neutral.